The font and placement dialogs opened from the console view are both tied to the view model's TelopWtFrmt. That ties them to one format object instead of the view model's shared way of reading and writing telop settings. Both dialogs should edit the same settings through the view model's common accessor, so their edits stay consistent.

Right now the two handlers build a TelopFontDialogVM and a PlacementDialogVM, each handed _vm.TelopWtFrmt, and the comment says both dialogs edit that same object. The dialog view models are probably being reworked elsewhere to take the view model's accessor, `ax`, rather than a raw format, so these call sites have to pass `_vm.ax`. The name `ax` is unclear, but it is what the view model exposes. Passing the accessor keeps one shared path into the settings, which the comment already aims for. I considered handing each dialog its own copy, but that would break the shared editing the comment describes.

The constructors of both dialog view models need a look so they accept this type. Any other place that still passes TelopWtFrmt needs a look too. A test should open both dialogs against one view model, change a value in the font dialog, and check that the placement dialog and the view model see that change.